The POM wrapper API controllers, including the campaign-members controller, no longer build against the updated shared logging types. Their error logging still refers to the old upper-case error member of `TipoLog`. Their constructors also reach the external-origin enum through a fully qualified `Fenberel.Wrapper.Entidades` path that no longer fits. The controllers should compile again and behave exactly as before: they should still tag their log origin as `Desplegable`, still log configuration-load failures and caught exceptions at error level, and still return the same error bodies.

Today the controller's constructor calls `setOrigen` with `Fenberel.Wrapper.Entidades.OrigenExterno.Desplegable` and then caches `_loggerServices.objLogueo` in `_logueo`. Each action follows the same pattern. If `objConfig` comes back null, it logs "No se pudo obtener configuración ambiente". It then builds an `IntegrantesDeCampaniaNegocio`. In the catch it logs "Error en " plus `ServiceName` and the exception text. Every one of those log calls passes `TipoLog.ERROR` to `objLogueo.Get` and `Serilog.Events.LogEventLevel.Error` to `SetDataLog`.

The breakage comes from the shared types these calls depend on. The log-type enum now exposes its error member as `Error` rather than `ERROR`, so every `TipoLog.ERROR` reference fails. The origin enum is probably now reached through a namespace the file already imports, rather than through the `Fenberel.Wrapper.Entidades` prefix. The sibling controllers for préstamos and info relevante hit the same two references, and the Azure one hits the `TipoLog` one, so this is a sweep across the API project, not a fix local to this file.

The fix I want is purely mechanical. Every `TipoLog.ERROR` becomes `TipoLog.Error`. The constructor names `OrigenExterno.Desplegable` unqualified, so it picks the type up through the file's usings. I considered adding a `using` alias for the old name, or keeping a compatibility member in the enum. That would just keep two spellings alive, and the Serilog level argument already says `Error`, so matching it reads more consistently. I also considered keeping the full qualification on `OrigenExterno`. It would probably point at the wrong namespace now, and the other controllers drop it too. I leave the Serilog level, the message texts, the `Negocio` construction and the error responses built from `Evento(TipoEventoEnum.Error)` and `new Guid(...MessageId)` untouched. This change is about compiling against the renamed types, not about reshaping error handling.

One thing to watch is name resolution. Dropping a qualifier, or an alias such as the `TipoLog = Fenberel.Core.Domain.TipoLog` alias one of the préstamos controllers carries, can expose an ambiguity when two imported namespaces each define a type with the same simple name. That controller swaps the `TipoLog` alias for a `Linea` alias, probably for exactly that reason. For this file I need to confirm that `TipoLog` and `OrigenExterno` each resolve to exactly one type given its usings. It is also worth checking that `Error` sits in the same position or value as the old `ERROR` did. Anything that persists or compares the numeric value of the log type would otherwise shift silently.

Beyond the controllers, I still need to search the whole solution for any remaining `TipoLog.ERROR` or fully qualified `OrigenExterno` references. That includes the `Negocio` classes that receive `_loggerServices`. Imports left unused by the sweep, like the `Configuraciones.Interfaces` using in the Azure controller, can go as well. The `TipoErrorLog.ERROR` argument in the Azure controller is a different enum and stays as it is.

For tests, the first bar is that the project builds. Beyond that, one test should construct the controller and assert that `objLogueo` reports the `Desplegable` origin. Another should force `objConfig` to be null, or make the business layer throw, and assert that the entry handed to `SetDataLog` carries `TipoLog.Error` at Serilog's error level with the expected message prefix. A third should check that the JSON returned from the catch path has the same shape as before, including the `Campanias` body that the por-oficial action returns.